The method that fetches calls for an operator and time window gives its query result a second, redundant local name before projecting it into call objects. This adds noise for whoever reads the method next. The method should read as one straight path with identical output.

The method builds an XML filter from the top count of 20000, the start and end times and the CTI operator id, then passes it to `CallDALC.Instance.GetCallsWithXmlFilterEx`. A null result is turned into an empty sequence with `?? Enumerable.Empty<Call>()`, and the comment above that line already states the intent. After that the code copies `result` into `calls` and only projects `calls` through `CreateCallObject` into an array. The `calls` name is an alias that adds nothing, so I project straight from `result`.

Behaviour stays the same. The null case still yields an empty array, and the same `CreateCallObject` runs on each element in the same order. I keep the null-coalescing and the comment as they are, since they carry the real logic. Nothing else in the file depends on the local. A test for this path should check that a null DALC result gives an empty array and that a non-empty result maps element for element.